When the day/night music switches, the fade goes through the player's saved MusicVolume setting. Quitting or saving mid-fade can store a lowered value, or even zero. The crossfade should only change what is heard and leave the saved music volume untouched.

Right now musicChanger caches MusicVolume, then steps the MusicVolume property down by 0.01 every 0.1s until it reaches 0. It swaps the clip and plays it, steps the property back up, and finally snaps it back to the cached value. The setter persists on every step, as its own comment admits, so the player's preference changes during the whole transition. I'll run the fade on musicSource.volume instead. The ramp-up target and the final snap become MusicVolume, which is never written, so no cached copy is needed. I won't add save/restore guards around the setter, because the setter should not take part in a purely audible effect.

The scene test currently reads Sound.MusicVolume mid-fade. It should instead check that musicSource.volume is between 0.1 and 0.25. It should also pin PlayerPrefs "Settings.MusicVolume" at 0.3 at that moment, and after the new clip is playing, musicSource.volume should be back at 0.3 within 3 decimals.